When a scene event is rebuilt on top of an existing base event (baseSde), its EventID is always replaced by the incoming data's EventId, even though that value may not be meaningful. With a base present, the base's EventID should be kept.

The method copies fields from sdeData.BaseEventEntity onto sé. ID and EType are assigned unconditionally, and so is EventID, even though the doc comment admits EventID is written even when EventIdSpecified is false. Positional fields such as X are guarded by their Specified flags. When a baseSde is supplied, the object already carries an EventID. Overwriting it with an unspecified, probably default value loses the real identifier. The fix is to assign EventID only when baseSde is null. With a base present, the existing EventID survives.

I could gate the assignment on EventIdSpecified like the X field, but that changes behaviour for the no-base path, which the comment documents as deliberate. So I keep that path as is and tighten only the base case. I update the comment to say the unconditional assignment applies only without baseSde.

A test should check two things. With a baseSde, EventID stays unchanged whatever EventId the incoming data holds. With baseSde null, EventID still takes the incoming value even when EventIdSpecified is false. It is probably worth checking whether callers ever rely on the base's EventID being refreshed from new data.